Several readings from the colorimeter code come out wrong or fail outright. In continuous measurement at dim light levels the averaged values and the reported averaging count are off, so luminance in a dim band is understated until the buffer fills. A counts reading with error text throws, and that surfaces as a lost connection. Its range comes back as a character code, for example 52 instead of 4. Flicker packets whose mode byte is 'L' cannot be parsed. Saving a user matrix may not store the white spectrum the caller passed. All of these should report the true values.

The most visible problem is band averaging. For the 2-, 8- and 32-sample bands, the branch that handles a buffer that is not yet full calls FindAvg with g_xyindex2, g_xyindex8 or g_xyindex32 and reports that index plus one as averagingby. The index is probably advanced after each sample is stored, so it already equals the number of filled slots. Passing it as the last position to include then pulls in one slot that holds no reading, and the count is one too high. On the first reading in a dim band, that likely halves the luminance. The fix is to average up to index minus one and report the index itself as averagingby. The three bands share the same pattern, so all three get the same change.

In the counts reading, the error text is cut with Substring(Length - 4, Length). For any string longer than four characters, that asks for more characters than remain and throws, and the send path reports it as a lost connection. Errorcode starts each message with two line breaks, so the intent is to drop that prefix. Substring from 2 * Environment.NewLine.Length does this without ever reading past the end, provided every message really carries the prefix. A string of length 3 would still throw, so I should confirm that Errorcode never produces one.

The range has a similar slip. Ranging[3] is text, and Convert.ToChar followed by ToInt32 yields the character code ("4" becomes 52). Converting the string directly gives the number. In the flicker path the mode byte has the opposite bug: Substring(39,1) is parsed as an integer, which throws for 'L'. The following switch treats '0' and 'L' as the expected modes, so the byte should be the character code of g_ReadString[39], not a parsed digit. I need to check that the switch cases compare against character values.

In the user matrix path, PackUserMatrix receives WhiteSpect, while the value the caller supplies appears to be the lowercase whitespect. As written, the packed matrix probably ignores the caller's white spectrum. I should confirm that whitespect is the method's parameter before switching to it.

The existing test that expects range 3 for range byte 0x84 covers the range fix. For averaging, a new test sets up a virtual device with l = 6, which falls in the band where Y between 4 and 8 averages two samples. It turns Measure on and pumps messages until averagingby is non-zero, with a timeout. It then asserts a non-zero count and that l equals 6 to two places. A zero slot in the average would show up as a lower value.